In the LDAP import directory settings screen, the dialog windows opened to add or edit a directory entry are never released once the user closes them. Each add or edit leaks a form. Every dialog should be released after use, whether the user confirms or cancels.

Both the add and edit handlers in the directory settings screen create a form `f`. They probably show it modally and, only when the result is accepted, update `lstDirectory` from `myProviderDataController.ProviderDataCollection` and call `setEditEnabled()`. After that, focus returns to `lstDirectory`. Nothing ever disposes `f`. A form shown modally is not disposed automatically when it closes, so its window handle and controls stay alive until the finalizer runs. Repeated add and edit actions pile these up.

The fix is to call `f.Dispose()` in each handler. The call goes after the result check, so it runs on both the accept path and the cancel path, and it goes before focus returns to `lstDirectory`. By then every value I need from the dialog has already been copied into the list. A `using` block would be tidier and would also cover exceptions. A direct `Dispose` call is the smallest change and keeps the structure the way it is. Other places in the project that open dialogs probably deserve a look too. A test should check that the dialog is disposed after both an accept and a cancel, and that the list still updates correctly when the user accepts.